The stage manager still depends on the SharePoint connector's object type enum, and it no longer lines up with the list type enum the filter stages now use. Loading a saved sync definition has to give the filter stage a value of the same list type kind that its filter pages are checked against, so the right filter page is chosen.

Right now the stage manager reads the first entry of _syncDefinition.ObjectTypes and casts it to SPObjectType, which comes from DraraVan.ConnectorSharePoint. It then assigns the result to _stageDefineFilter.FilterObjectType. The filter stages now compare their active type against DraraVan.Connectors.List.ListTypes, using members such as Calendar, Tasks, Issues, Documents, Images, Hyperlinks and Unknown. That means the value set here has to be that enum and not SPObjectType. The fix is to cast to DraraVan.Connectors.List.ListTypes and drop the ConnectorSharePoint using. I keep the fully qualified name and do not add a using static, because this file already imports DraraVan.Connectors and a short name could be ambiguous. Per the existing comment, only index 0 is read, because multi-select is turned off on this stage.

The cast is numeric. A stored integer only maps correctly if its value matches the value it had in the old enum. Calendar, which keeps its name, still needs that check. So does every renamed member, since the old enum's names and values are probably different. I still need to confirm that FilterObjectType is declared as ListTypes. A test should load a definition stored as Issues and one stored as Tasks, then check that the stage picks the issues filter and the task filter. It should also check that an unrecognised value falls through to the general page.